The blogger module's ID parsing (the ParentID setter and the PostID read for Braletro.Blog.Article) calls DataType.Convert unqualified, so which DataType the compiler picks is unclear. It should clearly use the Caltenix conversion helper, as the comment admin pages also should.

Right now the ParentID setter and the Braletro.Blog.Article branch both call DataType.Convert.ToInt32 with bounds 1 to int.MaxValue and a default of 0. The bare name DataType depends on what the using directives and enclosing namespaces bring into scope. A DataType member or namespace elsewhere in the Braletro tree could probably shadow it, or make it ambiguous. The helper that is meant is Caltenix.DataType.Convert, the same library whose Caltenix.Web.Request.ReadParamsString is already written fully qualified next to it.

I will spell out Caltenix.DataType.Convert at each call site rather than add a using alias, which would keep the lookup implicit. The arguments stay as they are, so parsing behaves the same: bad or out-of-range input still gives 0. The comment admin page uses the array overload for comma-separated CommentID values and needs the same qualification. Other callers of the bare name still need checking. The real test is a clean build. After that, a quick check that a missing or non-numeric PostID or ParentID still yields 0 is enough.